The doc comments on the LoadBy... methods in this business-objects collection say records load "Dynamically or from a StoredProcedure". An inline note says any access type other than DynamicSQL "falls through to the stored procedure." That is misleading. Whatever the connection's access type, these loads end up running the same dynamic query, and no stored procedure is involved. Readers who trust the comments may go looking for procedures that do not exist, or expect different behaviour under a stored-procedure connection. The comments should describe what actually happens, in line with the sibling collections, and the behaviour itself should stay the same.

Each of these load methods, from LoadByConsignmentExtraChargeAgentPriceCheck to the long five-argument LoadByIdClientConsignmentExtraChargeStatus... overload, checks this.es.Connection.SqlAccessType. When it equals esSqlAccessType.DynamicSQL, the method calls the matching ...Dynamic loader. Otherwise it takes the else branch to the stored-procedure loader. From my reading, that loader builds and runs the same dynamic query rather than calling a procedure. The summaries and the inline comment on the first method suggest a real fork between two mechanisms. That is where the confusion comes from.

I could remove the branch so every method calls the Dynamic loader directly. I could also write actual stored procedures so the comments became true. Either would change code paths and public behaviour in a generated-style layer that other collections mirror. Callers or subclasses that override the virtual methods might depend on the current shape. So I am keeping the code exactly as it is and changing only the documentation. Each summary will say the load is dynamic whatever the connection's access type. The inline comment will say that the non-DynamicSQL path goes through the stored-procedure loader, which runs the same dynamic query. The same correction is going into the neighbouring collections: the chat session, barcode import and customer-service daily report loaders make the same claim, and I want them to stay consistent.

There are no behavioural edge cases because no executable line changes. The one thing to watch is accuracy per method. Before I change each summary, I should confirm that the stored-procedure loader behind it really runs the dynamic query, so I don't swap one false comment for another. That includes the replicate-status, price-check and two-key status methods as well as the first one.

No test will catch a comment fix. It would still be useful to have a test that loads the same filter values under a DynamicSQL connection and under a stored-procedure connection, then checks that both return the same rows. That would pin the documented claim to the code, so the comments can't silently go stale again if someone later adds a real procedure path.